After combining equipment fragments, the fragment list stays stale: the remaining fragment count only updates once the player leaves the fragments tab and comes back. The server also sends the inventory push that carries the new piece and the remaining fragments before it answers the combine request. The fragment count should be correct on the fragments tab right away, including when the push comes first.

The combine test replies to 3,7 with an item, plus a 2,2 push that carries the new equip and the updated equip_fragment entry. It then checks the remaining count only after clicking TabEquip and then TabEquipChip. That tab switch probably rebuilds the fragment list from inventory, so it hides the fact that the open list never refreshes itself. The real server sends the 2,2 push ahead of the 3,7 answer, and the test does not model that order. If the client redraws only when the combine answer arrives, or treats the push as a reply to something else, the order matters. I will mark the push with "first": true so the harness delivers it before the answer. I still need to check that the harness honours that flag. The count check moves to straight after the result message, while the fragments tab is still open, and the carry-count check on TabEquip stays as it is.

On the client side, the fragment panel needs to redraw when the inventory changes, not when the tab is entered. Refreshing on the combine answer alone would work here only by luck of ordering. The failure case, "Not enough fragments", has no push, and "12/10" has to stay visible without any switch. The test should pin down both cases: "2/10" after a successful combine and an unchanged count after a refused one.